The level launcher works out which chapter a locked level belongs to by assuming every chapter has five levels. When a project sets a different chapter size in the level data manager, locked buttons show the wrong chapter's unlock store item. The launcher should follow the configured chapter size.

Right now, for a locked level, LevelLauncher subtracts levelData.sceneIndexStart from the scene index and divides by a literal 5. The result indexes chapterUnlockStoreItemIDs, and the button then gets that store item. The manager already holds chapterLevelCount. Other code, such as UnlockChapterCompletely and probably the chapter helpers, uses chapterLevelCount to group levels. So the hard-coded 5 only agrees with them when the configured count happens to be 5. Otherwise the button can offer the wrong chapter, or run past the end of chapterUnlockStoreItemIDs.

The fix is to divide by levelData.chapterLevelCount instead of adding another constant. I will also update the worked-example comment so it names chapterLevelCount 5. Integer division still rounds toward the chapter start, and I am keeping the same indexing.

A test should build a manager with a chapterLevelCount other than 5, with sceneIndexStart 2, and two chapter IDs. It should check that a locked level in the second chapter picks the second ID. A zero chapterLevelCount would divide by zero, so that value probably needs a look in configuration.